DebugView carries small bits of clutter. DestoryDebugMenu is misspelled. The Content object gets copied into throwaway locals. A generic Instantiate result gets a redundant `as GameObject` cast. The same habits show up across other scripts. The class should read cleanly while doing exactly what it does today, so it is easier to maintain and search.

In DebugView, DestoryDebugMenu copies this.Content into a local go and then walks go.gameObject.transform. Calling .gameObject on a GameObject just returns that same object, so the step is redundant. CreateButton makes the same local copy before its null check and its SetChild call. SetChild casts the result of GameObject.Instantiate(child) with `as GameObject`, but the generic overload already returns the type it is given, so the cast does nothing. I'll rename the method to DestroyDebugMenu, use this.Content directly, and drop the cast. Content is read without anything in between, so reading the field twice in CreateButton behaves the same as reading the local. The Destroy-at-end-of-frame comment still holds for iterating the children.

The rename is the only change that can break anything. Every caller of DestoryDebugMenu, in this class or elsewhere, still needs a look and has to be updated. If Unity events or SendMessage refer to the name as a string, those need checking too. I'm applying the same cleanup in StoreView and the other scripts to keep them consistent. There's no new behaviour to test. A quick check that the debug menu still rebuilds its buttons without duplicates is enough.